Every panel that talks to the device has to fetch the shared connection from Form1 and cast it to Machine before it can change gain, output power, pump state or similar settings. The shared connection should be available to panels as a Machine without casting, so setting handlers read plainly, there are fewer runtime casts, and type mistakes are caught at compile time.

Right now each EDFA handler here (gain, output power, and opening or closing the pump) does `Machine m = (Machine)Form1.m` after the user confirms the OK/Cancel dialog, then calls `EDFAGain`, `EDFAPower` or `EDFASwitch` with `SlotIndex`. The cast is there because `Form1.m` is probably declared more loosely than Machine; elsewhere the code even goes through an `object o = Form1.m` step before casting. I'm giving `Form1.m` the Machine type at its declaration, so every cast becomes redundant, and I'll drop them here and in the other panels: OPM, OPD, TDCM, YEDFA, OEO, the 100G module panel, the record code and the nmu info loop. That is better than adding a typed helper property next to the loose field, because a second access path would leave the old casting pattern in use.

Behaviour should not change. Casting null to Machine gives null, and a typed null field does the same, so the `m != null` checks in `GetInfonmu1` and the slot handler still work as before. The EDFA handlers call `m` without a null check both before and after this. I still need to find every place that assigns to or reads `Form1.m`, to confirm nothing stores a non-Machine value. For tests: the project must compile with the new type, and changing gain or pump state on a connected device must still send the same commands for the same slot.